In the traffic setup and TSV parsing code of InGameTSVManager, several locals have names that say nothing about what they hold. Two scale factors are called `figure` and `figure2`. The parsed row and cell objects are called `temp` and `te`, and the entry lookup in `GetString` also uses `temp`. Anyone reading how free-mode traffic density changes spawn periods and spawn distances has to trace each variable back to work out which is which. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same.

The spawn-list builder clears `SpawnCarsList` and then computes two floats, `figure` and `figure2`. Both come from the same expression. Outside free mode the value is 1.0. In free mode it is 1.5 minus the `traffic` PlayerPref, which defaults to 0.5. Each traffic row then uses `figure2` to multiply `car_spawn_distance` and `car_spawn_distance2` into `spawnDistanceMod1` and `spawnDistanceMod2`. It uses `figure` to multiply `spawn_period`, `spawn_period2` and `spawn_period3` into `spawnTime1` through `spawnTime3`. So the only thing that separates the two names is what they are used for. One scales periods and the other scales distances, and neither name says so.

I could merge them into a single factor, since today they are computed identically. I'm not doing that. Keeping them separate leaves room to tune distance and period scaling independently later, and merging would blur the intent this rename is meant to make clear. I'll call them `periodScale` and `distanceScale`, matching the fields each one multiplies. Both initializers stay byte-for-byte the same, so the free-mode ternary and the PlayerPrefs default keep exactly their current behaviour.

In the TSV parser, each line is split on tabs and a `TSVData` called `temp` is filled. Its `ID` comes from `int.TryParse` on the first column. For each remaining column, an `Entry` called `te` gets its name from the header and its value from the cell. An empty header falls back to "Name {j}" and an empty cell falls back to "0". These become `row` and `entry`. The `out row.ID` target must be renamed along with the declaration, and so must the `Add` calls on `row.entries` and `data`.

In `TSVData.GetString`, `temp` holds the result of a case-insensitive `FirstOrDefault` lookup. If it is null the method returns "0", otherwise it returns the value. I'll rename it to `entry`. That reuses the name from the parser, but the two are in different method scopes, so there is no clash. Inside the lambda the parameter is `e`, which stays distinct from `entry`, so there is no shadowing problem.

Since everything renamed is a local, no other file should need edits. I still need to confirm that no field or other member in these methods already uses `row`, `entry`, `periodScale` or `distanceScale`, because a collision would either fail to compile or quietly change which symbol is referenced. The nested loop in the parser runs `j` from 1 up to but not including `_ValuesCount`. I'm leaving that and every other piece of logic untouched.

A test should check that behaviour is unchanged. For a sample TSV, it should parse to the same IDs, entry names and values, including the "Name {j}" and "0" fallbacks. `GetString` should still return "0" for a missing key and stay case-insensitive. In free mode with a known `traffic` pref, the spawn times and spawn distances should equal the raw column values multiplied by 1.5 minus that pref. In other modes they should equal the raw values.